The loop in the JNL API patcher that rewrites the PossessChat and OverridePitch calls has two local names that say the wrong thing. One is named as if it held a helper, but it holds the plugin type whose methods make the calls. The other is named as if it held the correct signature, but it holds the plugin's old call, which the game no longer matches. This makes the adaptation logic harder to review. I want clearer names that say what each value is, with the patcher's behaviour left exactly as it is.

For each of PossessChat and OverridePitch, the loop picks a type in the plugin module: Yappuccino_Plugin for PossessChat and Yappuccino_Plugin2 for OverridePitch. It scans that type's method bodies for callvirt sites whose operand is an instance method on ChatManager or PlayerVoiceChat with a fixed parameter list. It takes the first site's MethodReference. It then uses that reference three ways: to check whether the game still has the exact signature, to require that a single game overload shares its leading parameters, and to build the static helper's parameter list, with the receiver's declaring type first and then each old parameter.

The problem is naming alone. The string that picks the plugin type is called helperName. A few lines later the code makes a real helper, the `helper` MethodDefinition added to `helpers`, so a reader could think the plugin type and the generated method are linked. They are not: the plugin type is the type that calls the game method. The MethodReference is called `correct`, but it is the signature the game has dropped. The comment right after says that if the game still has that signature, the method is left alone. Calling that reference "correct" reads backwards.

I plan to rename helperName to callerType and `correct` to `old`. The name `old` matches the sibling vignette patcher, which already uses `old.DeclaringType` and `old.Parameters` for the same role when it builds its helper's parameters. Using the same word in both places should make the two patchers easier to compare. I considered more descriptive names such as legacyCall, but a short name that repeats an existing convention in the project seems better than adding a new one. The helper's own variables, `helper`, `helpers` and `il`, keep their names, since they already describe what they hold.

The change is only safe if every use of the old names changes together: the GetType lookup, the cast from sites[0].Operand, the exact-signature check, the Take-based prefix comparison inside SingleOrDefault, and both helper parameter additions. The selection logic keeps exactly its current shape. That includes the 9 and 6 parameter counts, the 8 and 4 prefix lengths, the checks for a null string default and a 0f default, and the exception on a name collision. None of these should change, and I will check carefully that no condition changes along with the rename. There is no new behaviour and no change to what the patcher writes out.

Renames of the same kind are going into the other patchers at the same time. In the legacy game API patcher, `shared` becomes `sites`, `empty` becomes `staticOverload` and helperFallback becomes `forwarded`. The silly compat patcher renames psArr to paramTypes, the vignette patcher renames the hash and IL processor locals, and the member patcher renames a pattern variable. Those are separate, but the goal is the same: names that describe the value. The other patchers still need a look for similar misleading names that nothing here covers.

Since the change is only a rename, a test should show that the output does not change. For plugin assemblies that call PossessChat and OverridePitch with the old signatures, against a game assembly that has only the extended overloads, the rewritten module should match what the patcher produced before. That means the same helper methods with the same parameter types, and call sites turned into static calls in the same way. A game that still has the exact signature should leave the module untouched. An ambiguous overload, or one whose defaults do not match, should still skip that method.